The gradient effect in MaterialsSwapAndGradientRMFX throws a NullReferenceException on update whenever one of its material targets has no live material blocks set up yet. Targets without blocks should be skipped quietly, so the gradient still applies to the rest and the effect doesn't spam errors mid-animation.

Each update samples `gradient` at `liveTiming.elapsedTime / liveTiming.duration` and then walks every entry in `materialsToModify`. For each target it reads `target.liveMaterialBlocks.Length` and calls `SetColor` on each block's material with the block's `shaderProperty`. That loop assumes `liveMaterialBlocks` is always allocated. Probably there are frames, such as before the swap has populated a target or after it has been cleared, when the array is still null. The `.Length` access then throws, and the remaining targets never get the color.

I'll guard each target with a null check on `liveMaterialBlocks` and leave the inner loop as it is. The guard goes per target, not around the whole foreach, so one unready target doesn't block the others. I'm not adding checks on the individual blocks or their materials. Whether those can be null depends on how the base class fills the array, and that still needs a look. A test should run the update with one target whose blocks are null and another that is populated. It should then confirm that nothing throws and that the populated target gets the evaluated color.